When native job submission fails with an exception and the complete-submission callback has not already fired, clients that opt in to submission-complete notifications after cluster submission never get notified of the failure. Separately, disposing the client can throw because the background async operation task may still be running.

In the catch path of the submission method, the only handling now is to set callbackFiredForCompleteSubmission when the complete-submission callback has already fired, and then rethrow. If ClientApplicationSettings.FireSubmissionCompleteAfterClusterSubmission is enabled and that callback has not fired, listeners waiting on JobSubmissionComplete hear nothing. They probably hang or leak state. So in that case I set callbackWasFired and raise JobSubmissionComplete with nativeJobId and interactionClient, and pass false for both flags to signal failure. Then I still rethrow, so callers see the original exception. Reporting the failure through the callback, rather than swallowing the exception, keeps both channels accurate. A test should pin down that the callback fires exactly once with the failure flags in this case, and does not fire when the setting is off.

In Dispose, _asyncOperationTask.Dispose() runs directly, and a Task can only be disposed once it has completed, so disposing early throws. I wait on the task's AsyncWaitHandle through IAsyncResult first. A test should dispose while the task is still pending and expect no exception.